The API client always signs requests with the literal app key "YOUR_APP_KEY" and secret "YOUR_APP_SECRET", and the raw serial lookup always posts to one fixed URL. A host program cannot point the client at its own credentials or at a different lookup endpoint, such as a local test server. The app version, SDK version and language values that go into requests also need to be settable by the host. The host should be able to set all of these once at startup, before the first call, and every request should then use them.

Today most request methods in ApiRequest build their dictionary of parameters and pass it to SecurityCore.CreateStringPayload, or to CreateObjectPayload for the bundle-id list, together with the literal strings "YOUR_APP_KEY" and "YOUR_APP_SECRET". The result goes out as appParams through PostWithRetry or DownloadStringWithRetry. QueryRawBySerial is one exception. It skips signing and posts b={sn} to a URL literal assigned to a local queryurl. None of these values can be changed from outside, so the client only ever talks with placeholder credentials and one fixed lookup address.

The feedback request already puts Lang into its payload, and the start-call and update requests carry version values. The host needs to supply the app version, SDK version and language as well. So I want those three to live on ApiRequest too, as values the host can set. AppVersion, SDKVersion and Lang are meant to start unset, so the host has to assign them before making calls.

ApiRequest is a lazily created singleton reached through Instance, and it has no constructor arguments. I could thread the key and secret through every method signature, but that changes every public call and pushes the values onto each caller. Passing them into Instance is awkward because the object is created once and reused afterwards. Public static fields fit how the class is already used: the host sets AppKey, AppSecret, RawQueryUrl, AppVersion, SDKVersion and Lang once at startup. I keep the old literals as the defaults for AppKey, AppSecret and RawQueryUrl, so a host that sets nothing sends exactly what it sends today.

The edit itself is mechanical. Each CreateStringPayload and CreateObjectPayload call takes AppKey and AppSecret in place of the literals. That covers the app-detail, bundle-id check, feedback, revoke, expiry check, start-call, update and Apple serial lookups. QueryRawBySerial reads RawQueryUrl. All reads happen per call, so a change made after Instance is created still takes effect on the next request, with no cached copy to go stale. The fields are plain statics with no locking. Setting them once before the first call is the intended use, and changing them while requests are in flight is not something I want to support.

Other pieces change alongside this. An example program reads ServerUrl, RawQueryUrl, AppKey, AppSecret, the 3DES IV, AppVersion, SDKVersion and Lang from App.config, lets a command-line argument override the secret, and then calls each method once. HttpUnity.ServerUrl and SecurityCore.Des3Iv are settable from outside in the same way, and the example and tests rely on that. The tests start a local server on a free loopback port. That only works if RawQueryUrl can point at the local server's "jq" path in place of the fixed lookup address, which is the concrete need behind this work.

The tests should set the new fields to known values and exercise each method against the local server. Each of the following should pin down that the configured values actually reach the wire. App details and bundle-id checks should decode correctly, which shows the payload was signed with the configured AppKey and AppSecret. Feedback with Lang set to "en" should log "systemVersion":"en", and the start call should log its path. QueryRawBySerial should reach the configured URL. Because the tests share static state, parallel test runs are turned off.